The test helpers on the main form are awkward. Tests across the minute, startup and settings suites read hours/minutes label pairs by joining two labels' text with a colon, spelled out by hand each time, and one suite keeps its own private helper for the next-break pair. RunUntilStopped returns a tick count that nothing seems to use, and the SoundMarked summary is unclear. The tests should read more plainly and consistently.

Right now `RunUntilStopped` loops `Tick(timerName)` while `Me(timerName).Enabled And ticks < 100` and then returns the count. I would make it a Sub and say in its summary that it stops after at most 100 ticks. Before dropping the return value I still need to check that no caller reads it. The real gap is reading paired labels. `MinuteTests` has a private `NextBreak` that only covers `lblHoursToNextBreak` and `lblMinutesToNextBreak`. Every other pair, such as `lblCurrentBreakTimeHours`, `lblTotalBreaksHours`, `lblSessionHours` and `lblBreakLengthHours`, is concatenated inline, and the settings and startup asserts chain three of them.

A single `HoursMinutes(hoursLabel, minutesLabel)` on the form fits better than growing `NextBreak` into one helper per pair. The form already owns the `Me(name)` indexer, and every suite can reach it. It returns the hours text, a colon, then the minutes text, which is exactly what the inline code builds. So the expected strings such as "1:49" and "0:02" stay the same. The call sites in `MinuteTests`, `StartupTests` and `SettingsTests` switch over, and `NextBreak` goes away. I'll also reword the `SoundMarked` summary so it says the access time is set back to 2020. The existing assertions pin the behaviour down, because they must pass unchanged.